Asking for the SDK, Genrap or special registration key kind gives back nothing usable, so comparing or inspecting a key type fails with a null reference. Each kind should always come back as a ready shared instance carrying its own distinct tag.

The class keeps three shared instances, CONST_SDK, CONST_GENRAP and CONST_SPECIAL, which the create methods hand out. The summary comment says kinds are told apart by tag, not by reference, so eq and Equals compare tags. But the fields are declared static readonly with no initializer, so unless something else assigns them they stay null. Any caller comparing a kind or reading its variant then fails. The simplest fix is to give each field an inline initializer that builds it through the int constructor, using tags 0, 1 and 2. I prefer that to creating a fresh object in each create method, because the shared-instance design is already stated, and tag-based equality means reference identity never mattered anyway.

Any static constructor in this file that also assigns these fields needs a look so the values do not conflict. The int constructor probably stores its argument in variant, and that is worth confirming. A test should check that each create method returns a non-null instance, that repeated calls are equal under both eq and Equals, and that the three kinds are not equal to each other.